The pricing, validation and status code in the commission form, and in the sibling entry forms that share it, calls members with short, meaningless names. Examples are ClockService.urd, FieldValidator2.azj, ValueConverter.aope, and UiHelper fields like arsc or artz. One name, urd, covers several unrelated operations: price lookup, unit conversion and a stock check. That makes the row validation and cell-change logic hard to read and easy to break. I want these calls to read by what they do, with behaviour left exactly as it is in every form that uses them.

Today ValidateRow and the cell-change handlers in CommissionForm read as a list of unclear calls. ClockService.urd does four different jobs, told apart only by argument count and type. With six arguments it returns a price without a key. With a seventh key argument it returns a keyed price. With code, unit and decimal.One it returns the per-unit conversion value stored in the row. With the cache values, a quantity, PaymentCombo.Text, formMode and limit it returns a bool that decides whether the cell is refused. FieldValidator2.azj is both a setter and a getter, and aujp is the call whose zero result gates the price recalculation. The status-bar handlers all call ValueConverter.aope, most with UiHelper fields whose names say nothing about the text they carry and some with string.Empty.

The readability problem comes from overloading plus opaque naming. A reader cannot tell the stock check in the code and quantity branches from the price lookup in ValidateRow without counting arguments. The same methods are also used by DateFilterForm, DocumentEditForm3, EntryEditForm5 and probably other forms, so the confusion repeats across the project.

I'll give each operation its own name instead of only renaming urd to one better word. The plan is GetPrice for the keyless lookup and CalculatePrice for the keyed one. ConvertToBaseQuantity covers the single-unit conversion, CheckStock the bool check, CalculateDiscountAmount for ure, and GetBaseUnitPrice for urf. FieldValidator2 gets SetCode, GetCode and ShowValidation. LookupDialog gets Run and GetSelectedCode, PendingCache.eia becomes Clear, AppInfo.ahln becomes Title, and aope becomes ShowStatus. The UiHelper texts become LocalizedTextNN, and arsr becomes EmptyText. Numbered names for the status strings are deliberate. Their content is just the localized text, and several handlers already use names of that form, such as LocalizedText22, 24, 34 and 41. Other identifiers like PendingCache.aumi, eie, eil, AppSettings.aohd and StringTable.ains stay as they are for now. Those keys are read only as opaque values.

The main risk is mapping each call site to the right new method. Splitting overloads removes the compiler's help in choosing among them, so I must decide by argument shape. Any 6-argument price call goes to GetPrice. A 7-argument call that ends in a key string goes to CalculatePrice, including DocumentEditForm3's branches that pass a StringTable value as the key. The two boolean checks go to CheckStock. The empty-key check in both ValidateRow and the unit-change handler must keep choosing GetPrice versus CalculatePrice exactly as before. In the status handlers, the old field-to-text mapping has to survive precisely. artz appears in five handlers and maps to LocalizedText50 in each. artp is shared by the refresh and print-list handlers and maps to LocalizedText40. artu, for redo and paste-item, maps to LocalizedText45. artx, for import, backup and restore, maps to LocalizedText48. The string.Empty calls remain string.Empty.

The definitions in ClockService or the price calculator, FieldValidator2, LookupDialog, PendingCache, AppInfo, ValueConverter and UiHelper all have to be renamed with these call sites. Every other form using them has to follow in the same step, or the build breaks. I still need to search the whole project for remaining uses of the old names, including designer files that might wire handlers.

Since nothing should behave differently, tests should pin current outcomes. They should check that a row with an empty code is refused with the same column error text. A flagged new row with an empty validator code should take the keyless price, and one with a non-empty code should take the keyed price and write that code back. The code and quantity cells should still be refused when the stock check fails. Each status handler should show the same text it showed before. A clean build across all dependent forms is the first check.